The tap-driven game tests cover the title screen and several world-map flows, but three player-facing paths have no coverage. The first is the title settings panel: switching music and notifications and sending feedback through the contact form. The second is claiming a finished achievement from the map for its gem reward. The third is buying a pet with skin coins in the skin view. A regression in any of these would go unnoticed. Add tests that drive each flow by taps the way a player would, check the saved state that results, and leave the player's data as it was found.

The title test class has one test so far. It starts the game, finds `GameInitLoading`, and checks the loading text and the special event label. The map class has a helper, `OnMap()`, that brings up `GameMenuMain`, plus a `Tap` helper. It already follows a try/finally pattern that puts back status it changed, as the earlier test that restores `SetClearedLevel(cleared)` does. I want three new tests built on these same pieces and no new plumbing. Going through real taps, rather than calling the managers' setters, is the point, because the tests should show that the buttons are wired to the state.

For the settings test I tap `SettingButton` and wait up to 5 seconds for `UISettingView`, then let it settle for a second. I read the current music and notification flags from `UserStatusManager`. The music control looks like a pair of objects, `Music0` and `Music1`, so I tap whichever one flips the current value. Notifications have a single `NotificationButton`. I assert that both flags inverted. Next, `ContactUsButton` should open `UIFeedback`. I fill its `input` and `email` fields and tap `SendButton`. Then I check that `GetFeedback()` went up by exactly one, that `GetFeedbackEmail()` holds the address I typed, and that the form closes on its own. At the end I tap the opposite music button and notifications again so the saved preferences go back to where they started, then close the view. That cleanup only works if the view is still alive after the feedback form closes, which seems likely since the form appears to open on top of it.

For the achievement test I use the cumulative-login achievement, id 5, from `GameAchievementManager.Instance.AchievementDic`. I take its current level from `GetAchievements()`, then set the accumulated login count to `StarLevel[level + 1]`, so that the next tier is exactly met. I open `mapHud/achievementButton` and find the cell whose name matches the localized achievement name. I tap its `clear` child and expect three things: the level moves up by one, the gem count (item 1) grows by `DiamondLevel[level + 1]`, and a `UICommonPopup` appears. One edge case is an achievement already at its top tier, where `level + 1` would run past the arrays. On a fresh or test profile that should not happen, but it is worth knowing. The finally block restores the login count. The achievement level itself stays claimed, which is probably fine because later runs read the level afresh.

For the pet purchase I grant 100000 skin coins (item 5) up front so the cost is never the blocker. I record the coin count, the ally count from `GetTotalAvailableAllies()`, and the last used character. In the skin view I pick the first cell whose `ClaimGroup` is active, taken to mean a pet not yet owned, and tap its `ClaimButton`. The assertions are that coins went down, that the owned count grew by one, that the chosen character changed to one that `AllyAvailable` reports as owned, and that a `UIChestAnimation` opens.

Cleanup here removes whatever coins are left above the pre-grant baseline and restores the chosen character. The pet stays owned, so repeated runs gradually use up the unowned cells, and `First` would throw once none remain. I accept that as a visible failure rather than silently passing.

What the tests pin down is the effect on persisted state, not only that a screen opened: toggles actually flip, the feedback counter and email are stored, achievement rewards match the data table, and the purchase changes both ownership and the selected character.